Closing a rename window while its background rename thread is still running is unreliable. The form starts tearing down while the aborted worker may still be running its cleanup, which tries to touch the form's controls and cursor. Closing mid-run should stop the worker completely before the form goes away, without hanging and without errors.

Today, when the form ends and ThRenameFile is alive, the code calls Abort and returns at once. The abort runs the worker's finally block, which checks IsHandleCreated and then uses a synchronous Invoke to re-enable every control in Controls and reset Cursor. Nothing waits for that, so the cleanup can race the form's teardown and touch a window that is being destroyed. The obvious fix is to Join after Abort so the thread is really gone. But Join blocks the UI thread, and a synchronous Invoke from the worker's finally would then wait on that blocked UI thread, which is a deadlock. So both finally blocks switch to BeginInvoke, which only posts the restore work and lets the worker end. The IsHandleCreated guard goes too, since the handle should still exist while the UI thread waits in Join.

The same Invoke-in-finally plus bare Abort pattern shows up in the folder rename, batch creating, importing, character, case, extension and interval forms, and each needs the same pair of changes. One edge case still needs a look: a posted restore that is still queued when the handle is destroyed probably never runs, which is fine because the form is closing anyway. A test should close the form during a long rename and check that it closes promptly with no exception. A normal run should still end with the controls enabled and the default cursor back.